The run timer lives across runs, so it keeps ticking from a previous game. "Play again" after a continued run doesn't start at 0:00:00. Finished runs (boss win or defeat in a fight) also aren't ended: their time and progress go unrecorded and they can still be continued. Each run should own its timer and end cleanly.

Today the HUD builder assigns Timer.instance.timerText to a "Timer" label on the HUD. The Timer itself is a kept singleton from the boot scene, so its count survives from one run into the next. Resetting the value by hand at each entry point would be fragile. I'd rather each world scene build its own Timer, starting at zero, with its own Text. It has to wake before the map so that continuing a save can set the saved time on it. So the HUD should stop creating the label, the doc comment should say the timer is built with the map, and the boot scene should stop keeping it. Test worlds that build a run by hand need to wake one too.

Ending a run is a separate need. I'll pull the save-time-and-delete logic out of the capital-lost path into a shared MapUsage.EndRun. FightManager calls it on a boss win and on a defeat. The boss win updates bestTime only when the time is above zero, so a survival run with its timer off sets nothing. Tests should pin down several things. Continue disappears after a win or loss. overallTime and bestTime equal the run's time. lostFights goes up by one. A fresh run after a continued one shows a timer near zero.